The Agreggor boss's attack animation plays too fast. At its current speed the hero cannot survive the visit at full energy, even while chaining attacks. The boss should attack at a pace a player can actually fight through. Today the test only passes because it refills the hero's energy after every strike.

The boss model is built with Animated and a list of clips, each with a speed factor. The "boss_attack" clip plays at 1, the same as idle, walk and go-out, while "boss_hit" runs at 0.5. The melee hit box is probably tied to that clip. At speed 1 the swings come fast enough that, in a fight, the hero loses all his energy before the boss leaves. I want the attack to play at 2.5 instead. I am reading that factor as something that stretches the clip and slows the swing, the way 0.5 gives a quicker hit reaction, but I should confirm how Clip applies it. I prefer this to changing the boss's attack logic because it is the smallest adjustment.

The test has to stop cheating. It should start the hero at energy 1, play the A-B-C chain on a repeating beat using both attack buttons, and stop resetting energy after each strike. It should then assert that the hero still has energy left and that the game state stays IN_GAME. It should still require more than one strike and the same range for the boss's remaining energy when he goes out. That range may shift with the slower swings, so it needs a check.